The game tests and the menu tests each carry their own copy of the same check: given what a played command sequence printed, assert that every expected line appears in it. GameTests has a private `seen` helper, and MenuTests repeats the same loop inline inside its own `seen`. Two copies of one assertion can drift apart, and any new test class would need a third. I want a single shared way to assert that expected lines are in the printed output, used by both test classes, with the same pass and fail behaviour they have today.

GameTests defines a private static `seen(string shown, params string[] lines)`. It runs `Assert.Contains(line, shown)` for each line through `Array.ForEach`. The tests call it on the string returned by `Play.run` or `start`, in `newTurn`, `alliances`, the message-entry loop and `hotKey`. MenuTests has its own `seen` with a different shape. It takes an extra `unseen` string, asserts that string is absent, and then runs the same per-line contains loop inline. The "every line must appear" logic therefore exists twice, once in each file.

Both copies check the output of `Play.run`, so the check belongs with `Play`, the static class that restarts the program and returns what the console printed. I will put a public static `seen` on `Play` with the same signature as the GameTests helper. `Play` will then need `using Xunit;` so it can call `Assert.Contains`. `Play` already lives among the tests and builds the output string, so keeping the assertion beside it is a short step, not a new dependency in production code. That is probably fine, but I will confirm that its assembly already references xunit.

I could have made a separate assertions helper class instead. But `Play` is already the one thing both test files share, and the method is a single line. I could also have moved MenuTests' `unseen` variant up into `Play`. Only MenuTests uses the absence check, so I will leave its wrapper local and change just its body to call `Play.seen(shown, lines)`. Its `Assert.DoesNotContain(unseen, shown)` still runs first, so its behaviour does not change.

In GameTests I will delete the private `seen` and point every call at `Play.seen`. This has to be thorough. With the private method gone, any unqualified call left behind would fail to compile. That is actually a useful guard, because the compiler will flag every call I miss. The calls in `alliances` whose arguments wrap onto a second line keep their continuation as it is. The one inside the `foreach` over `entries` builds "MessageTxt: " + text on each pass, and that stays the same too.

On edge cases, `Array.ForEach` stops at the first failing `Assert.Contains`, which matches the current behaviour. A failure report still names the first missing line together with the full shown text. A call with no lines passes without checking anything, just as it does now. Keeping `params string[]` means call sites stay exactly as they are apart from the `Play.` prefix. I am changing no argument order: `shown` comes first and the expected lines follow, the same order both existing helpers use. The `camera` helper and the other static helpers in GameTests are not involved and stay put.

No new test is needed, because this is a refactor of test support code. The existing GameTests and MenuTests cases should pass unchanged, and that passing is the check that `Play.seen` matches the old per-line contains semantics. I will also confirm that a deliberately wrong expected line still fails. That shows the shared helper is really asserting and not silently passing, for example through a wrong argument order to `Assert.Contains`, where the expected substring comes first and the actual string second.